When an uploaded certificate replaces the current one, its password is written beside the certificate before the file itself is moved into place. If writing or moving the certificate then fails, the old certificate stays on disk but is paired with the new upload's password. A failed upload should leave the old certificate and its original password together.

Right now the upload path resolves the password path with SelravoCertificateStore.ResolvePasswordPath and saves the new password through SavePassword. Only then does it write the certificate data to certPath plus ".tmp" and move that over certPath. The comment says this order is deliberate, so the new certificate is never paired with an older password. The catch is the opposite case. If WriteOwnerOnly or File.Move throws, the old certificate remains and the password file now holds the upload's password. I want to keep the order and undo the password step when the certificate step fails.

Before saving, I read the existing password file's bytes if it exists. I wrap the temp write and the move in a try. On any exception I write those bytes back with WriteOwnerOnly, or delete the password file if there was none before, and then rethrow so callers still see the failure. Restoring the raw bytes avoids having to decode the old password. A leftover .tmp file probably deserves a look too. Tests should make the move fail and check that the password file is restored exactly when one existed and removed when none did.